On Mono, outgoing notification emails ignore the delivery method and pickup folder set in the smtp mail settings. So a site configured to drop mail into a pickup directory (including a "~"-relative one) tries real SMTP instead. Mail should follow the configured delivery on Mono too.

Today the send routine reads the system.net/mailSettings/smtp section only to fill in a missing From address. It then creates a plain SmtpClient and trusts that client's DeliveryMethod and PickupDirectoryLocation. The existing "~" handling maps the folder through HostingEnvironment.MapPath and creates the directory. Under Mono the client never picks up those two values from the config, so that branch is never reached and the message goes over the network.

Rather than branching on the runtime, I'll copy both values from the SmtpSection we already load onto the client right after creating it. That is harmless on .NET, where the values already match. I only assign the pickup location when the config gives a non-empty one, so I never overwrite the client's default with an empty string. A test should configure a "~" pickup folder, send a notification, and check that a message file appears in the mapped directory.